The history panel's event detail window, which lists a logged event's lines in a Consolas text box, disposes that font before the window itself. The font should stay valid until the window and its text box are torn down, so teardown never touches a disposed font.

In the handler that opens the detail window for the selected `LoggedEvent`, the `StatsForm` is created with a `using` declaration, and then a Consolas `Font` is created with its own `using` declaration and given to the docked `TextBox`. The comment next to the font says the window's using disposes it. That is wrong on two counts. The comment itself admits a control leaves its font undisposed. And `using` declarations are disposed in reverse order of declaration at the end of the scope. So the font, declared second, is disposed first, while the window and text box that reference it still exist.

The fix is to declare the font before the window, so the window is disposed first and the font last. I'm reordering rather than tying the font's lifetime to the window's `Disposed` event, because the reorder is smaller and keeps ownership plain in one scope. I'll also reword the comment so it states the real ordering. The early return for an event with no lines still happens before either object is created. A test should pin down that the font is still undisposed when the window is disposed.